The menu tests drive the game through a text session: `Screen()` lists what is on screen and `Do("click …")` presses it. Today that listing does not reliably match what a player sees. Button labels are not consistently the names the UI code uses. When several copies of a window are present, such as one per save slot, there is no way to tell them apart. And the GDPR consent window's state is not made visible. The tests should describe the screen faithfully, so that a passing test means the player really sees and can press that button.

The main-menu tests currently click `MainMenuCanvas.ExtraMenuButton` and `MainMenuCanvas.MainMenuButton`, with capitalised labels. Yet the same screen lists `trophyHallButton`, `startGameButton` and `gameServicesButton` in lower camel case. The session is moving to one rule, where a button is labelled by the name its owner uses for it, so these two become `extraMenuButton` and `mainMenuButton`. The end-game test changes `JustOneMoreDayButton` to `justOneMoreDayButton` for the same reason.

The save-slot screen shows one `SaveSlotWindow` per slot. A bare `SaveSlotWindow._startGameButton` in the listing cannot say which slot it belongs to. The listing will add an index, so the assertions expect `SaveSlotWindow[0]._startGameButton`, `SaveSlotWindow[0]._corruptedLoadWindow` and `SaveSlotWindow[0]._newGameButton`. The click commands here keep the unindexed form, `click SaveSlotWindow._corruptedLoadWindow`, so an unindexed click probably still resolves to a match. The newspaper test in the day tests instead clicks by an explicit index, `NewspaperAd[n]`, taken from the screen text.

For mobile, I want the test to pin down the GDPR flow from the outside. Before consent, the screen lists `[button GDPRWindow.ConsentButton false]`. After `click GDPRWindow.ConsentButton true`, nothing named `GDPRWindow` remains on screen, and only then is `gameServicesButton` checked. This covers both sides: the window is really shown, and it really goes away.

The wider point, visible in the other tests, is that only visible controls count. Closed windows such as `OptionsWindow` or a dismissed `GenericWindow` cannot be clicked without opening them first, and clicking one throws `ArgumentException`. The day tests therefore now open `TabletCanvas.OptionsButton` before pressing `OptionsWindow.MainMenuButton`. The tests should pin down exact labels, the slot indexes, the GDPR window before and after consent, and that `game.Errors` stays empty after the menu round trip.